The Zendelin and Lorriria ERP clients each keep their own copy of the GRL area and marker enums. The copies can drift apart, and an area or filter name that differs between them would send a wrong request to the service. Both clients should read these enums from one place, with the same names and values they use today.

Today the Zendelin constants file defines most of the GRL marker enums, such as `GrlTpMorMarkers`. It lacks the area enum and the unprefixed GRLENT and freguesia filter enums. The Lorriria areas build their consult XML from their own constants and write the area as `Constants.GrlAreas.GRLTPMOR`, `GRLPOSTAL` or `GRLSITIOS` in the `aplic` attribute. I want one source of truth. The Zendelin file already holds nearly all of these enums, so I add the missing `GrlAreas`, `EntMarkers` and `FregMarkers` there. A global-using alias file then points every Lorriria name at the Zendelin types. This leaves the Lorriria call sites almost untouched: only the `Constants.` qualifier goes. I keep `FregMarkers` next to `GrlFregMarkers` because callers probably use both spellings.

The enum is handed to `XAttribute`, so the member name becomes the attribute text. The names must therefore match the old Lorriria ones exactly, and I keep the same numeric values too. The Lorriria copies still need to be deleted, and the other Lorriria files still need a look for any remaining `Constants.` references, so no name is ambiguous. A test should build a consult for each area and assert that the `aplic` attribute and the field names match the strings sent before.